When a rewarded video from Fyber finishes with any status other than OK, for example an error, the game never gets an answer. The callback that was handed in when the video started stays pending, so the caller is left waiting and cannot move on. A rewarded video should always report back. It should grant the reward only for an OK result carrying the expected message, and report UserCancel in every other case. Other ad formats with a non-OK status can keep being ignored as they are now.

Right now `OnAdFinished` in `AdsFyber` returns at once whenever `message.Status` is not `AdStatus.OK`. The comment next to the switch says so outright: only OK results get through, and every other status leaves the reward callback pending. For `AdFormat.REWARDED_VIDEO` this means an errored video never reaches the branch that sets `returnvid` and reports it. The caller of `PlayRewardVideo` is therefore never called back, and any flow that waits on that result stalls.

I'll narrow the early return so that it skips non-OK results only for formats other than rewarded video. Rewarded videos will always fall through to the switch. Once that happens the reward check has to guard itself, so I'm moving the status test into it: the reward counts only when `message.Status == AdStatus.OK` and the message equals the expected decrypted string. Otherwise `returnvid` keeps its default of `AdsVideoEndError.UserCancel`. I prefer this to adding a separate early-report branch for errors before the switch. The switch is already where rewarded results are reported, so keeping a single reporting path avoids handling them twice. Other formats still return early on non-OK, so their behaviour stays as it is. I'll update the comments to match.

The test should play a rewarded video whose finished message has `AdStatus.Error`. It should assert that the callback receives exactly one UserCancel, and that `IsVideoAvaiable()` is true again afterwards, which shows the next video still loads. It should then reset the host to the normal finished message so the steps that follow are not affected. I should also check that whatever runs after the switch for rewarded video, such as reloading the next ad, still behaves correctly when it is reached on an error.